The rebirth and smelting screen can only smelt hero fragments. It lists every fragment in the bag, and the player toggles them directly in that list. Equipment and artifacts have no smelting tab. When the bag sends a gem, an equipment piece or an artifact to this screen, nothing tells the screen which tab to open, and the picked gem is not used. We want equipment and artifact smelting tabs next to the fragment tab. Goods should be chosen through the shared smelting picker, and the screen should show what has been picked. Each kind of goods should be smelted through its own request. The bag should be able to open the screen on the gem, equipment or artifact tab, with the bag's gem already selected for breakdown.

Today the panel has one smelting area, "SuiPian". Reset fills its grid with every hero-soul item from the bag. Each entry toggles a "XuanZhong" mark and calls Data.UpdateSingleItem. OnSmeltClick always runs the gold-fragment check through Get5FPCard and _fp5. SendMSG always posts item ids and counts to ReqURL.RESOVE_PUB. Equipment and artifacts have no tab and no request, and the bag has no public entry point for choosing a tab.

A smelting picker already exists (UiEquipRongLianSelect). It lists the bag goods of the open tab, whether equipment, artifacts or fragments, and adds picks to the shared list. So I'd rather not build a separate toggle grid for each tab. Instead I turn the fragment area into one general area, "RongLian", with a select button that opens PanelID.EquipRongLianSelect. Its grid then shows only Data._itemList. Fragments, equipment and artifacts all share this area, and ShowTab keeps it active for all three tab types. I'd have to check that the prefab actually has the RongLian node, the ButtonSelect button, and the Tab/Equip and Tab/Artifact buttons, because the Find calls will simply fail otherwise. The picker has to refresh this panel when it closes, so it should call Reset on UIReLifeMaster when that panel is visible, the same way it already calls UpdatePicked on the equipment smelting panel.

Switching tabs is where things can go wrong. A fragment left in _itemList must never be sent to the equipment request. So ShowTab clears the list whenever the type differs from Data._tapType. Re-opening the same tab keeps the picks, which matters because reopening comes back through ShowTab(Data._tapType).

The gold check only makes sense for hero fragments, so I wrap it in a suiPian check. Equipment and artifacts go straight to SendMSG. In SendMSG the id depends on the runtime type of each item. For Equip I use equip.Id, for Artifact I use artifect.Id, and anything else gets item.Id. Counts are still sent for every item. The URL is chosen from the tab: EQUIP_SMELT, ARTIGFACT_SMELT, or RESOVE_PUB. I'm assuming those ReqURL constants exist and take the same id/count form, and that needs a look. The success path stays the same: rewards are received and the list is cleared.

The bag needs three entry points. GemResolveHandle reads Singleton<UiBagData>.me.detailArea.item, casts it to GemStone, stores it in Data.gemStoneData if the cast works, and then shows the gem tab. SetRongLianHandel and SetArtifactTapHandle just switch to the equipment and artifact tabs. If the detail item isn't a gem, I still open the gem tab rather than fail. I'd confirm that UIResolveGemCommon reads gemStoneData when it becomes active.

Tests should cover these cases. Switching from the fragment tab to the equipment tab empties the picks. The same-tab path keeps them. Equipment picks are posted with equip ids to the equipment URL, with no gold-fragment tip. Artifacts use artifect ids. A gold fragment on the fragment tab still opens UIRelifeTip. After the picker closes, the grid shows exactly the picked goods. GemResolveHandle with a gem in the bag's detail area preselects that gem.